In the waypoint properties editor, typing a new description while one or more waypoints are selected does not save it to them. A typed description should apply to every selected waypoint and become the shared one shown, so multi-selection edits actually stick.

The editor keeps mWaypoints as the current selection, mDefaultDescription as the description it shows, and mHasMultiDescription with mMultiValueStr for a mixed selection. A pending edit is already passed on before a selection change, but nothing yet copies the mDescription text onto the waypoints. I'll add a small handler. It returns early if there is no selection, if the text still equals the shown description, or if it equals the multiple-values placeholder, so an untouched mixed field never overwrites differing descriptions. Otherwise it sets Description on each WaypointTag_t, then records the text as mDefaultDescription and clears mHasMultiDescription.

Next I need a look at whether the Validating handler and HandleBeforeSelectionChanged call this, and whether other waypoint fields get the same treatment. Tests should check that an edit reaches every selected waypoint, that the placeholder text changes nothing, that an unchanged field writes nothing, and that a null selection does no harm.